When a saved program is loaded, the module entry with an empty path, which is the main program module, is skipped entirely. So the main module's password and user-defined types are lost on load. Loading should restore the main module with its password and types.

Right now the loop over the serialized modules reads each entry's "Path" and simply continues when it is empty. That entry is the main module. Skipping it means nothing ever rebuilds program.mainProgramModule from the saved data, and its "Password" and user types are dropped. The regular-module path below uses FindModuleByPath and adds the module to the list. Reusing that for the main module is wrong, because the main module must not appear in the modules list.

So inside the empty-path branch I build a ProgramModule with DefaultProgramModuleName and the stored password. I assign it to mainProgramModule, call LoadModuleUserTypes on it, and then still continue. I guard on mainProgramModule being null, which matches the existing "first loaded wins" priority for duplicate paths. Whether something else already sets mainProgramModule earlier still needs a look. A test should load data that has an empty-path entry carrying a password and types. It should check that mainProgramModule exists with both, and that the module is not in the modules list.